On the communication screen, clicking "show component" for a selected row of a received package fails instead of opening that component. The MF side needs this to inspect incoming packages, such as a unit's dictionary change proposal, before processing them.

_uiPokazSkladnik_Click takes the selected DataRow from _uiPodgladGrid and reads its PrimaryKeyColumn, which the constructor sets to "Index". It unboxes that value with (int) and passes it to _paczka.PobierzSkladnikPaczki. The Index column holds the position as text from the flat content list, not a boxed int, so the unboxing cast throws and the component never opens. I'll switch to Convert.ToInt32, which accepts a numeric string and also a boxed int, so it works whichever the column really holds. Changing the column's type where the preview table is built might be cleaner, but that code still needs a look before I touch it. I'll also correct the comment about what the key column holds.

The existing caveat stays: with no selected row the lookup still fails. Index text that is not a number would now throw a FormatException. It is built from list positions, though, so it should be numeric. A test should cover the whole flow. A JST sends a division change proposal to DFST MF. MF receives it, and "show component" opens the proposal with the entered values. Processing then moves the message to the processed list. That test relies on the test helper accepting a fixed unit id, so that the MF unit can have its constant identifier.